Calling getAttr on a Domainmodel_UserDefinedColour wrapper hides native errors. If the native call fails, the caller gets back an OdRxValue as though it had succeeded. The error only surfaces on some later, unrelated managed call, or never. getAttr should throw at the call site, as the other wrapper methods do.

Today getAttr picks a native entry point. It uses the SwigExplicit variant when SwigDerivedClassHasMethod reports a managed override of "getAttr", and the plain one otherwise. It wraps the returned pointer in a non-owning OdRxValue and returns it. It never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, so an exception the native side records during the call stays pending. I add the usual check right after the wrapper is built: if Pending, throw Retrieve(). That matches the convention other generated methods follow. I'm not adding a try/catch or any custom error handling, which would diverge from that pattern.

The same omission exists in the getAttr of many sibling classes, such as PlyShape, Plane, StyledElement, Ply and WorkRequest. They all need the identical check. A test should make getAttr fail natively, for example with an unknown attribute name if that raises natively. It should assert that the call throws immediately and that a successful call right after it is unaffected.